When a P8 import updates a harness part number, the change entry's new value should be the harness line's own part number, the same value that triggered the update. Otherwise the import report can disagree with what is actually applied.

The harness part number updater decides whether an update is needed by comparing the occurrence's PartNumber with HarnessLine.PartNumber. When it builds the changed item, though, it takes the model as a HarnessLine and then casts it up to ObjectLine before reading PartNumber. If HarnessLine declares its own PartNumber that hides the base one, which still needs a look, that upcast reads the base member. The reported new value could then differ from the value that was compared. At best the cast is just noise that hides the intent.

I'm dropping the upcast so both delegates read PartNumber through HarnessLine, and the reported value is by construction the one the predicate used. A null or non-HarnessLine model still gives null through the null-conditional, as it does now. The other updaters in this file probably deserve the same check for casts through ObjectLine. A test should use a HarnessLine whose part number differs from the occurrence's. It should assert that the changed item's new value equals HarnessLine.PartNumber.